Two request-building methods in the REST query client break on ordinary input. Sending a photo list that happens to be empty throws InvalidOperationException instead of sending an empty array. Posting a comment whose text contains a backslash, a newline or another control character produces malformed JSON, because only double quotes are escaped. Both should yield valid JSON payloads, so users can post any comment text and submit empty photo lists.

The photo payload is built by hand with a StringBuilder. It writes every item except the last inside a loop bounded by photos.List.Count - 1, each with a trailing comma, then writes the final item after the loop using photos.List.Last(). With an empty list the loop does nothing, but Last() throws. The smallest fix keeps this trailing-comma scheme and guards the last-item block with a Count > 0 check, so an empty list gives "[]". I'll update the comment above the loop to match. I could rewrite the loop with string.Join, but that is a bigger change than this bug needs.

AddComment splices text into the JSON after replacing only double quotes. Backslashes, newlines, tabs and other control characters go through unescaped. JSONHandler.Serialize(text) already produces a complete, quoted JSON string literal, so I'll use it and drop the hand-written quotes around it. I should confirm that it emits a string literal and not something wrapped. Tests should cover an empty photo list producing an empty array, a one-item list, and comments containing quotes, backslashes and newlines that round-trip through a JSON parser.